The main form's fields have names like xRUPhcesWp, fCTvMdasSL and pKfPITR7ta that say nothing about what they hold. This makes the tag-lookup dialog code and its thread handling hard to read and review. Give these fields descriptive names without changing behaviour.

The field that holds the GettingTagsForm dialog is called xRUPhcesWp. It is used in at least two places. One is the single-item path: it starts a worker thread, then creates the dialog, then calls ShowModal, and the worker closes the dialog with CloseForm when it finishes. The other is a batch tag path that creates the form, sets IsAutoClosing, updates it through SetScannedFileName, and closes it only if it is still Visible. The form is probably a partial class, because the declaration sits next to the other fields. I'll rename it to gettingTagsForm everywhere, including the comments that mention it. While I'm there I'll rename the menu item to clearHistoryMenuItem, the three lock objects to fileIndexLock, clipboardLock and tagFetchLock, and the two flags to downloadsActive and resourcesReleased. These names come from how each one is used.

This is a pure rename, so the order of operations stays exactly as it is. That includes the existing comment about the dialog being assigned only after the worker thread has started. That ordering is a separate concern and needs its own look. Every reference has to be updated in the same step, or the build breaks. The main check is that the project compiles and that tag lookup still opens and closes the dialog as it does today.